Evolution should work when it starts from a library creature that was never tested, so its fitness is 0. This covers both choosing it in the library browser and continuing from the saved library. Such starts should breed normally, and every living creature should get well past 50 generations. Separately, pressing "i" in the library browser changes fitness too little to matter. One press should take a fitness of 1 to 1.5, not 1.1.

Today the library tests only seed the pool with fitness 1f. Every chosen or continued creature therefore has a positive score, and breeding works. A genome saved before it was ever evaluated has fitness 0. My guess is that selection weights parents by fitness, so a pool of zeros gives it nothing to pick from, and generations stall or never advance. I still need to confirm where the chosen creature and the continued library enter the breeding pool, and how their scores are read there. The fix should treat an untested creature as a valid parent rather than rejecting it. Flipping the sign or clamping only at the call site would leave the other entry path broken.

Tests should pin this down from both sides. A new library test seeds one genome at 0f, chooses it and starts evolution, then asserts that all living creatures pass 50 generations after Engine.Wait(3). The continue-training test should seed its library at 0f instead of 1f. Pressing "i" should move fitness from 1 to 1.5, and "o" should still reset it to 0.